In `LayerItemList`, removing items with `RemoveRange` or `RemoveAll` leaves the remaining items' stored indices stale. Later lookups such as `IndexOf` then return wrong positions. Both bulk removals should renumber the surviving items, the same way single-item changes already keep indices in sync.

The list keeps a per-item index that `UpdateItemIndexFrom` refreshes, and it respects `SuspendUpdateItemIndex` so batch work can skip the refresh. Other mutation hooks in this class appear to already call it. The bulk removal hooks `OnRemoveRange` and `OnRemoveAll` are probably not overridden, so they fall through to the base behaviour, and items after the removed block keep their old numbers. I'll override both: call the base first, then renumber if not suspended. For `RemoveRange`, renumbering can start at `index`, because everything before it is untouched. For `RemoveAll`, matches can sit anywhere, so I start from 0 and return the base count unchanged. I'm not going to track the smallest removed position, because predicate removal is rare.

The test builds three line shapes, removes the first with `RemoveRange(0, 1)`, and asserts the other two report 0 and 1. It then re-inserts the first at the front, removes it through `RemoveAll`, and checks the same positions again.